The target control in VirtualShootingRange has a misspelled field, mAspectRation, which holds the image's width-over-height ratio. The SetDefaultSize parameter parentwidth also breaks the camelCase used by its sibling parentHeight. These typos make the sizing code harder to read and search, and they look sloppy next to the doc comments that describe the same values. Please correct the spellings so the names read as aspect ratio and parentWidth throughout. Behaviour must not change: targets should size and place exactly as they do now.

The control keeps a private double named mAspectRation. It is set when an image is loaded, as the image width divided by its height. It is read in two places: in SetDefaultSize, where a landscape image gets a width of parentwidth times pct and a height of that width divided by the ratio, and in the resize path that takes a width, distance and anchor. The misspelling is only a naming slip. The value and how it is used are correct. The same goes for the parentwidth parameter, which sits next to a correctly cased parentHeight and pct, and which the doc comment above the method also spells parentwidth.

My plan is a pure rename: mAspectRation becomes mAspectRatio, and parentwidth becomes parentWidth. I also update the doc comment so its 400x300 example matches the new parameter name. I prefer this to adding an accessor or recomputing the ratio from mImageSize at each use. Either of those would alter structure for no gain, and the stored ratio is already computed once when the image loads.

The field is private, so every use should be in this class, but I will still search the project for any other reference. Renaming a parameter only matters for callers that pass it by name, so I need to check the call sites of SetDefaultSize for a named argument parentwidth. No behavioural test is needed beyond confirming the build still compiles. If there is an existing sizing test, it should still show that 400x300 at parentWidth 1000 and pct 0.5 yields 500x375.